The random makeup and hair setup in VoteByDressUp wraps every texture-loading callback in an explicit delegate constructor. Most say `new System.Action<Texture>(...)`, and the brows one says `new Action<Texture>(...)`. This is noisy and inconsistent, and it hides the one thing each block differs in: which child of `targetTrans` gets the texture. I want these callbacks written as plain lambdas passed straight to `LoadTex`, all in one style. Behaviour must not change. Each slot (brows, eyelash, blusher, eyeline, hair head and back, eyeshadow, lipstick) should still load the same randomly chosen path and repaint the same painter.

Today the routine that randomizes the character's makeup and hair picks a random index for each slot and builds a resource path from it. It then calls `LoadTex` with a callback. The callback finds the named child under `targetTrans`, gets its `RenderTexturePainter`, assigns the loaded `Texture` to `sourceTexture` and calls `RePainterDataNew`. There are eight such calls: brows, eyeLash, blusher, eyeLine, hairHead, hairBack, eyeShadow and lipstick. Every callback is wrapped in an explicit delegate construction. Seven use the fully qualified `System.Action<Texture>` and the brows one uses the bare `Action<Texture>`, which depends on a `using System`. Nothing is broken. The wrapping is just redundant ceremony, and the two spellings suggest the blocks were written at different times rather than on purpose.

The explicit construction adds nothing because `LoadTex` already takes a callback parameter the lambda can convert to. The existing code passes an `Action<Texture>` into it, so the parameter is probably `Action<Texture>` or something compatible. The compiler can infer the lambda parameter `t` as `Texture` from that target type. Passing the lambda directly gives the same delegate type and the same closure over `targetTrans`, so runtime behaviour is identical.

I considered pulling the repeated body into a helper that takes the child name, or a small table of slot names and paths. The blocks really are near-copies. But the path logic differs between slots: eyelash and eyeline pick their folder through a conditional before building the path, and the two hair paths share `hairNumb` and `hairRan`. A table-driven rewrite would touch that logic and widen the review. The goal here is readability with zero behavioural risk, so I am only dropping the wrapper and leaving each block's structure alone.

Before I rely on inference I need to check whether `LoadTex` has overloads. If another overload takes a different delegate type with one parameter, such as `Action<Object>` or a generic form, a bare lambda could become ambiguous or bind to a different overload. The explicit wrapper currently prevents that. If there is a single signature, inference is straightforward. Trailing whitespace after some closing parentheses is harmless and I will leave it as it is. If the brows block was the only user of `using System`, that using might become unused, but it is probably needed elsewhere in the file, so I am leaving the usings alone.

Nothing outside this method needs to change. The hunks cover all eight callbacks in this randomization routine, from brows through lipstick. The accessories section that follows, starting with the headband, may use the same pattern. I need to check it separately and keep it consistent if it does, but that is outside what I am touching now.

A test for this should pin down that after the random dress-up runs, each named child's `RenderTexturePainter` has a non-null `sourceTexture` that matches the texture loaded for the generated path. It should also confirm that `RePainterDataNew` was called once per slot. Seeding `UnityEngine.Random` would make the paths deterministic, so the test can assert the exact texture for each slot before and after the cleanup. In practice a compile plus a play-mode check that the faces still render their makeup covers it.